The project-object library does not build: the XML import code for projects refers to enum types for defaults that are not defined anywhere. Examples are the default internal-gains calculation type, the building heat-capacity calculation type, and the construction type, building position and wind-exposure lookups. I want the library to compile again, with older or incomplete project files falling back to the same lookup IDs as before. A small program can then load or create a project, calculate it and export it.

The import routine gives each field a default before it reads the element. For files older than save version 13, and for files without TipIzracaNotranjihDobitkovID, it uses pTipIzracunaNotranjihDobitkov.ENA_CONA. For files without TipIzracunaToplotneKapaciteteStavbeID it uses pTipIzracunaToplotneKapaciteteStavbe.DINAMICNI. Neither type exists, so the file does not compile. Other names used in the file, such as pNacinGradnje, pLegaStavebe and pZavetrovanost, are probably missing in the same way.

Where a shared enum already covers the codebook, I use it. That means TormedexUtils.TipiIzracunovNotranjihDobitkov.Osnoven and TormedexUtils.TipiIzracunaToplotneKapaciteteStavbe.SISTENISO13790. Defining new local enums with guessed names would copy values that the shared utilities already own. One thing still needs a look: the nearby comments speak of "one zone" and "the dynamic method". I need to confirm that these shared members carry the IDs the comments mean, and fix the comments if they do not.

For construction type, building position and wind exposure, I know of no shared enum. The fallback is simply lookup ID 1, the value used when the row's column is null. For those I add small private enums at the end of the class, each with a single member set to 1. Other classes in the library have the same kind of gap: ElementTip, material kind, calculation type, construction kind, orientation and the HVAC detail Tip values. Each needs the same fix, tied to the TormedexUtils values except for orientation and the HVAC detail Tip values. A test should import a file with save version below 13 and one without these elements. It should check that each field gets the expected default ID, and that a file with the elements keeps its stored values.